When a slot spin comes back with a bonus, the main game does nothing with it. The bonus cells should be boxed and the bonus round should open, with its rule screen shown and the spin button disabled. The player should then be able to start the round, play it to its result screen and collect. After collecting, the round's winnings at the spin's line bet should appear in the balance and the top bar, and the slot should be spinnable again. This is a core part of the slot game, and today the whole path from the spin to the payout is unreachable.

Right now, when the reels stop, SlotGameController.ShowResult boxes cells, shows and celebrates the win, updates the balance, and raises free spins and jackpots. It has no branch for a packet's bonus_match, and no listener is registered for the SlotBonusGame event. So a spin answered with a bonus ends like any other spin, and the bonus round on the slot page is never opened. The slot page's messages imply that the round's manager sits on the slot page itself. I'll treat BonusGameManager as a component on the manager's gameObject, with m_BonusGame as the inactive "03.BonusGame" root.

The fix goes in ShowResult. After the free-spin and jackpot checks, a packet whose bonus_match carries columns raises SlotBonusGame. A new OnSlotBonusGame listener, registered and unregistered next to the others, then opens the round. It should hide the main camera, show the rule screen and keep the spin button disabled until the round hands back. I'd rather follow the event path the other features already use than open the round inline from ShowResult. That keeps it symmetric with free spins, and Unregister can remove it the same way.

Edge cases. Free spins and jackpots take precedence because they come earlier in the same else-if chain. The bonus must credit money at the spin's line bet, not a fixed one. Collecting has to destroy the controller, restore the camera and re-enable spin. The tests share the static autoSpinCheck and freeSpining flags, so BonusTests has to reset them in its constructor.

To test this from the slot side, I'll make BonusTests' Part, Rig and Scene helpers internal static. The digit sprite becomes static and is created lazily. The test itself spins once with bBonusTest after one bet-plus. It expects boxed cells 1, 7 and 13, the rule screen shown with start enabled while the camera is off, and spin disabled. It then plays the lights until the result screen shows. The result total should equal the sum of the stages' first scores times 200, and after collecting the balance should be 96000 plus that amount. I'll also extend the console program's slot mode with a bonus argument so the path can be exercised by hand.